The utilizer locations property in this view now holds a nullable value type instead of a reference type. The code that builds the "La tua posizione" itinerary entry and the code that runs the address place search no longer compile. Both should keep working with the same coordinates.

Two spots read the anchor locations straight off UtilizerLocations. One is the current-position DisplayItineraryPlace, which takes Latitude and Longitude from MapAnchorLocation. The other is the PlacesProvider.GetPlaces call, which passes the coordinates of AddressSearchAnchorLocation. Now that the property is a Nullable of a struct, its members can't be reached directly. The null-forgiving operator in the search call only silences the compiler. It does not unwrap the value. So each access has to go through .Value. I don't want to add a null check and a fallback here. The old code assumed the locations were already set, and I'm keeping that assumption rather than inventing new behaviour.

One edge case changes. If the property is still null, .Value throws InvalidOperationException instead of the earlier NullReferenceException. Whatever sets UtilizerLocations, and anything else that reads it, probably needs the same update, so I still need to look at those. A test should check that the current-position entry carries the map anchor's coordinates. It should also check that the search forwards the address-search anchor's latitude and longitude in that order.